The last-report printout on the cash register's receipt printer is incomplete and inconsistent with the other receipt-printer reports. After an X- or Z-report, nothing shows the shift's discounts and markups. The section and tax reports are printed without the usual shift number and without a footer carrying the register number. Section totals show only amounts, not how many operations there were, and deposit and withdrawal counts are always missing. Operators need these figures on paper to reconcile a shift, so each report should carry full counts, amounts and the standard header and footer.

Right now `Add<TCommand>` takes the last cloud report and builds a single `TemplateBuilderData` over one `PrintDocument`. It then sends that to `SectionsTemplateBuilder` or `TaxesTemplateBuilder` with a title, or to `ZReportDocumentTemplateBuilder` for X and Z. `Model(report)` fills deposits and withdrawals from the cloud report's `PutMoneySum`/`TakeMoneySum` with amounts only. It also walks departments 1 to 16 for each of the four operation types, reading cash register `(int)type * 16 + department - 1` and skipping zero amounts. The `OperationTotalData` it stores carries no `Count`, and discounts and markups are never read or printed.

The section and tax reports should go through the shift-report builders that print to the receipt printer via `_kkt.CreateReportContext()`. I'll use `SectionsReportBuilder` and `TaxesReportBuilder` with `WithHeaderAndFooter(true)`. They inherit from `ReportBuilder`, which gives them a `=` separator, title and shift number at the top and a footer with either the register number or the "generated offline" line. That is better than patching the old template builders, because discounts and markups need `ModifiersReportBuilder` anyway, and it works from a `ReportUserData` too. So I'll add a `UserData(report)` method. It copies shift number, offline mode and the four operation summaries, and adds sections, per-operation VAT as `TaxSummary` entries, and a `ModifierSummary` for Discount and Markup. Each `ModifierSummary` takes its count from an operating register and its amount from a cash register, both addressed through `ReportSettings`.

The X/Z path still prints with `ZReportDocumentTemplateBuilder`, but the modifiers section has to follow on the same paper. So the document is built with `FillModel(false)` and printed with `Print(false)`, which skips the cut, and `ModifiersReportBuilder` then continues the same strip. That means `PrintDocument.Print` needs an optional `cut` flag that defaults to true, so existing callers are unaffected.

The department scan is now shared between `Model` and `UserData`, so I'll pull it into a `Sections()` method. It keeps the 1–16 range and the skip on zero amounts, but it reads the register through `ReportSettings.SectionRegister` instead of the inline arithmetic. It also reads the count from the operating register at that same address, which I should confirm matches how the device numbers its operating registers. Deposit and withdrawal counts likewise come from `ReportSettings.DepositCountRegister`/`WithdrawalCountRegister`. I'll also keep the four-type array as a static `Operations` field so the loops agree on order.

`MoneyPlacementTemplateData` and `OperationTotalData` were two identical Count/Amount classes. They now become global aliases for `OperationSummary` in the discount DAL, so the template model and the report data share one type and `Model.Sections = Sections()` assigns directly. The old class definitions go away. The offline case is handled by the footer branch in the builder, driven by `OfflineMode`. Nullable cloud summaries still fall back to the defaults created by `ReportUserData`, the same way `Model` does for its template model.

Tests should cover several things. An X-report printout should contain "СУММА СКИДОК" after the existing X-report lines. The section report should contain "ОТЧЁТ ПО СЕКЦИЯМ" and "ИТОГО ПО СЕКЦИЯМ" and a line starting "Код ККМ КГД (РНМ)" that ends with the register number. The tax report should show the shift number, e.g. "#60725". Both reports should still fail with 0x3D once the shift is closed, and the existing check that the X-report counter goes up by one should keep passing.